The service code in the Porc core, including the tattooing service, carries `using` directives for namespaces that are no longer referenced. That clutter hides which dependencies each file actually has. The goal is to drop the dead imports across these files without changing behaviour.

In the tattooing service, the imports of Lanlavik.Porc.Core.Common.Configurations, Lanlavik.Porc.Core.Common.Lists and Lanlavik.Porc.ServiceModel look unused. Nothing in TattooingService should rely on types from them, but I still need to confirm that no extension method or attribute resolves through one of them before I delete it. The others stay, among them Breeding.Preferences, Common.Preferences, Company, Genetic.Lists, Genetic.Preferences and Common.Remarks. I'm removing imports by hand instead of tidying files wholesale. That way I don't reorder the directives, and the diff stays easy to review across the many service files touched in this sweep.

The risk is ambiguity going the other way. Dropping a namespace can change which type a short name binds to, or it can break the build. A full compile of the solution is the real check here, not a unit test.

One related file also switches DateComparisonType.Date to DateComparisonType.DateOnly. I'll check that the enum exposes that member so the call sites still compile.